Every place that builds a memory type has to write `(ushort) MemTypeID.Something`, because the type identifiers are not usable where the type constructors and `InitInstance` expect a `ushort`. This shows up across the memory-type registry, the string type and the string-array type. The casts clutter the code, hide the intent, and must be repeated by anyone adding a new type. I want the type identifiers to be usable directly as `ushort` values, including in `const` declarations, with no casting at call sites. The numeric value of each identifier must not change.

In the `MemType` class, each scalar type property (`Bool`, `Byte`, `Short`, `Int`, `Long`, `Double`, `Date`, `DateTime`) calls `MemScalarType<T>.InitInstance` with `(ushort) MemTypeID.X`. Each array field (`VarArray` through `DateTimeArray`) passes a cast identifier the same way to `new MemArrayType<T>(...)`. The same cast appears in the `MemStringArrayType` constructor, both for its base call and for its inner `MemArrayType<MemHandle>`. In `MemStringType` it appears too, where `TypeID` is declared as `const ushort`. The identifiers and the APIs disagree on their type, so every call site converts.

The cause is probably that `MemTypeID` is an enum while the type machinery works in plain `ushort` identifiers. One fix would be to have the constructors and `InitInstance` take `MemTypeID` instead. I don't want that. The rest of the system most likely carries the ID as a raw `ushort` in memory headers and lookups. Narrowing the API to the enum would push the cast somewhere else, and it could get in the way of identifiers that the enum does not list. Adding enum overloads next to the `ushort` ones would double the surface for no gain. The cleaner route is for `MemTypeID` to expose its members as `ushort` compile-time constants. Then `MemTypeID.String` can initialise `const ushort TypeID` directly, and every call site simply drops the cast. I still need to confirm how `MemTypeID` is declared and make that switch there.

The main risk is code that treats `MemTypeID` as an enum type. That includes variables or parameters typed `MemTypeID`, `ToString()` or `Enum` helpers used for names or diagnostics, and `switch` statements that rely on the enum type. `switch` on constants should still work. Anything that declares a `MemTypeID` variable or reflects over the enum will not compile or will behave differently. I need to search the whole project for those uses, not just the call sites with casts. Each constant must keep exactly the numeric value its enum member had. These IDs are probably written into memory layouts, so a shift would silently misread data.

Nothing else in `MemType` needs to change. `String` and `StringArray` keep delegating to their singletons. The array types stay as fields created during static initialisation, so the comment about them running before the static constructor registers the lists still holds. `MemStringArrayType` must keep using `MemTypeID.StringArray` both for itself and for its inner `MemArrayType<MemHandle>`. That pairing stays as it is; only the cast goes. Other files that cast `MemTypeID` members will need the same cleanup, and the compiler will point them out once the type changes.

I'm keeping the edit mechanical. The same expression goes in, minus the cast, with no renaming and no reordering of the properties or fields. That keeps the behaviour obviously identical. It also leaves the existing choices alone: the properties that call `InitInstance` on every access, and the fields that are built once.

A test should pin down the values rather than the syntax. For each scalar type, array type, `MemStringType` and `MemStringArrayType`, the type ID the instance reports should equal the numeric value the old enum member had. The string-array type and its inner array should report the same ID. A test that fixes the constants to their literal numbers would also catch accidental renumbering later.